The Sugarloaf (XDPE132G5A) test suite has no coverage for two things users depend on: that each loop's chip-enable state on the board status reflects what the chip reports, and that the R0 programmer, when asked to program a user image, actually consumes one image slot. These should be pinned down by tests against the emulated chip, so that regressions show up before users hit them.

The Sugarloaf tests currently end with a VIN read check and don't exercise either the loop status chip-enable display or the R0 programmer form. I want one test that sets R0.CHIP_ENABLES_EFF to 2 on the emulated chip, which should mean only the second loop is enabled. It then waits for Device(0).LoopNumber(1).ChipEnable to turn on and checks that loop 0 reads off. The value is a string, and the board status path seems to give "1"/"0" while the device status gives "True"/"False", so I accept either spelling instead of forcing one representation.

The programmer test opens SugarloafR0Programmer, clicks btnCheckMtpLeft, and reads lblUserLeft. It then ticks chkUser, clicks btnProgram, and expects the count to drop by exactly one. Since the Sugarloaf count isn't fixed the way the Brother one (32) is, I compare against the value just read rather than a constant. A failure can raise a modal question about trying the next image, which would block the test. So a timer closes any modal form every 100 ms, which answers No, and I stop it afterwards. This mirrors the Brother programmer test being added alongside it.